The progress-filling code in UITaskProgressItem is hard to read. The animation coroutine uses opaque locals such as pr, pr2 and val, and the setup method computes the same fill ratio through a throwaway variable with a redundant cast. Maintainers want the intent to read clearly: target fill, interpolation factor and displayed count. The bar and "count/final" text must look and behave exactly as they do now.

The coroutine computes the final fill ratio as userTask.count divided by task.final_count. Each frame, it takes time / duration as the interpolation factor and lerps both the fillAmount and an integer count from zero. When the loop ends, it snaps to the exact values. The names pr and pr2 don't say which is the goal and which is the progress through the animation, and val hides that it is the count being shown. I'll rename them to targetFill, t and shownCount. In the setup method that also writes descr and reward, the local pr is used once, so I'll assign fillAmount directly from the expression.

The second cast to float on task.final_count does nothing. With the numerator already a float, the division is done in floating point anyway, so dropping it gives the same result. That is the only spot where I change an expression and not just a name, so it's the one to check with care. Nothing outside these two methods should need to change. A quick check should confirm that the bar ends at the same fillAmount and that the text ends as "count/final_count" in both paths.